The CryptoApi wrapper classes (key, hash and provider) detect the "buffer too small, retry with a bigger one" condition by comparing the last Win32 error against a bare 234. That number is written out again and again, sometimes as 234 and sometimes as 234L, and usually with a comment explaining what it means. I'd like every one of these checks to use the documented Windows error name, so the intent is obvious and the value lives in one place. The `GetAlgId` helpers also copy their result through a temporary local for no clear reason, and they should be simplified. Behaviour must not change.

In the key wrapper, every method that calls a CryptoAPI function with a caller-sized buffer (`CryptGetKeyParam_LPSTR` and several export-style calls that use `dwBlobLen` or `dwDataLen`) follows the same pattern. When the call fails, it checks `Marshal.GetLastWin32Error() == 234L`. If that holds, it grows the array or `StringBuilder` to the length the API reported and retries once. Each of these checks has a comment, "ERROR_MORE_DATA == 234L". The hash and provider wrappers do the same with `234 == Marshal.GetLastWin32Error()`, and some of their comments just say "error 234". The literal appears many times, with the `L` suffix in some places and not others, so it is easy to mistype and easy to lose track of.

I'll give the value one name, `Win32Error.ERROR_MORE_DATA`, and use it in every retry check across the three wrappers. This makes the comments that restated the number unnecessary, so they can go. Where a comment describes the whole resize-and-retry flow, I'll keep it and only replace "error 234" with the name. I still need to check that the `Win32Error` holder is declared once and is visible to all three classes. It should be an `int` constant so the comparison stays int-to-int. The old `234L` only compared as `long` through promotion, and the result was the same. In the provider wrapper I'll also change `(uint)16 : (uint)0` to `16u : 0u` in `GetSelectContainer`, since that is the same kind of tidy-up.

`GetAlgId`, in both the key and hash classes, reads into a local, copies it to the `out` parameter, and returns the result code. The key version's comment says this ensures the out value is set even when the query fails. However, `GetParam` takes its own `out uint`, and C# requires that to be definitely assigned on every normal return path. Passing `out pAlgId` straight through therefore gives the same guarantee, and the local does nothing. If `GetParam` throws, the caller never sees the out value in either version.

No runtime behaviour should change. A test would pin down that a query larger than the initial buffer still goes through the grow-and-retry path and returns the full data. Such a query might be a long container name through `GetSelectContainer`, or an exported key blob. It would also check that `GetAlgId` on a key and on a hash returns the same algorithm ID and result code as before.